The connection settings dialog no longer builds against the IEC 62056-21 library, because the library now names its protocol modes, access manufacturers and access levels differently. Setup and the Default command should keep doing what they do today: offer only the no-manufacturer access levels, and reset to protocol mode A, no manufacturer, and the level-1 access that needs no password.

Setup narrows ProtAccessLevelList to the entries whose Manufacturer is AccessManufactures.Default. The Default code selects ProtocolModes.ProtocolMode_A, the Default manufacturer, and the first AccessLevels.Public entry. The library's enums now use ModeA, None and Level_1_NoPW for these cases, so each of those references has to follow. The meaning stays the same: mode A, no manufacturer-specific access, and the first level that needs no password. I am only swapping names here, not changing behaviour. I will also update the comment that mentions the Public entry. Other view models and settings code probably use the old member names too and need a look.

The order still matters. The manufacturer setter narrows the level list and preselects its first entry. The level assignment that follows then picks from the full AccessLevelList, not from the narrowed list, and replaces that choice. Every selection uses FirstOrDefault, so if a renamed member had no match in its list, the property would silently become null instead of failing.

A test should check three things. After Default, the selected mode is ModeA, the manufacturer is None and the level is Level_1_NoPW. After Setup, the level list holds only the None manufacturer's entries. Cancelling after Default leaves the stored settings untouched, because only OkExecute calls Accept.